The data-access helpers in the DBNfce namespace are hard to read. Local variables that hold a loaded record are named after the table type, such as tSLC001 in BuscarCliente or tSC008A in BuscaEmpresa, instead of after what they hold. Command and reader creation is wrapped in parentheses that serve no purpose. We want these helpers to read plainly, with domain names like cliente, produto, pagamento and empresa, and no extra noise. Behaviour must stay exactly the same.

Each lookup in DBNfce does the same thing. It checks db.IsConnect(), gets a command from db.CreateCommand(), sets the SQL, and loops over the reader to fill one entity. In BuscarCliente the result variable is tSLC001, and the others follow the same pattern: tSLC003, tSLC005, tSC008A. That name repeats the type and says nothing about the record. Every CreateCommand and ExecuteReader call is also wrapped in parentheses. BuscaEmpresa even casts the result of GetString to string, which it already is. None of this changes what the code does. It only adds noise when someone reads or reviews these methods.

This is a purely mechanical cleanup. I rename each result local to the domain word: cliente, produto, pagamento, empresa. I drop the redundant parentheses and the useless cast. Each rename is local to its own method: the declaration, the assignment inside the while loop, and the return. Public method names and signatures stay the same, so callers need no change. I am not touching the SQL text, the parameters, or the comments about GetString throwing on NULL columns, the IDUF parsing, or the last-row-wins behaviour. Fixing those is separate work, and it would blur a change that is supposed to preserve behaviour.

The main risk is a missed occurrence of an old name, which the compiler would catch. No new test is needed for the renames. If tests exist for these lookups, they should keep passing unchanged: same row found, null or empty when nothing matches. The other DBNfce helpers with the same parentheses pattern, such as the nnfce setup and counter code and the tsl version reads, get the same treatment so the namespace stays consistent.